In the AI watch loop, the local flag that tracks whether the latest view was an end state is named as if it means "seen the first one". It actually gets cleared again when a normal view comes back. The name misleads anyone reading the stop and interval logic. It should be renamed to say what it really holds, with no change in behaviour.

The loop keeps a bool, `seenFirst`, with a Korean comment saying it tracks whether an end state has been reached. It is set to true when `StopFor` returns `AiStop.EndState`. It is set back to false when a later answer is Ok with a non-null View and no stop. The loop reads it in two places. Once `spent >= Limit`, it picks between `EndState` and `TimeLimit`. It also chooses between `SlowInterval` and `Interval` for the wait. So the flag means "the last view was an end state", which the English comment above it already says. `seenFirst` reads like a latch that never resets, and that invites a wrong reading of the time-limit branch.

I am renaming it to `atEndState` in the declaration, the two assignments and both reads. The comments stay as they are because they already describe the right meaning. This is a local variable, so nothing outside the method needs to change. There is no new behaviour to test. The existing tests that cover end state, then normal view, then time limit should still pass unchanged, and that confirms the rename is purely cosmetic.